Bar documents can currently leave the reinforcement role and the element group unset, as null. Consumers then have to guard against null. I want every bar document to carry a main role and an empty group by default. That makes schedules, element totals and codec round trips behave predictably.

Right now BarCurveDocument declares ReinforcementRole and ElementGroup as nullable strings with no initializer. A bar built through the factory or an object initializer without those values ends up null. Every reader has to treat null as "main" or "no group", and two bars meaning the same thing can serialize differently. The class already has a ReinforcementRoleMain constant, so I'll make ReinforcementRole a non-nullable string that defaults to it. ElementGroup becomes non-nullable and defaults to the empty string. I'm choosing defaults over a null coalesce at each use site so the intent lives in one place.

Edge cases: JSON written earlier may carry explicit nulls. The codec's deserializer and Validate probably need a look, to decide whether null falls back to the default or is rejected. Callers that pattern-match on null will need updating. Tests should round-trip a factory bar through BarCurveCodec and assert that Serialize(Deserialize(json)) matches the original output.